Every gear component class carries its own copy of the same plumbing: the component name and internal ID, the units property that rescales lengths on a switch, the inch/LengthUnits/strDecimals helpers, the grid-value parsing for counts, lengths, numbers and angles, the default-bore hub setup, and part pieces such as the revolved blank, the straight tooth cut and the pitch circle sketch. The copies drift apart and make every fix a multi-file edit. Spur should get all of this from the shared component base, with its behaviour and validation limits unchanged.

Today Spur holds its own m_Units field, Component_Name, strName and strInternalID, and a Units setter. That setter computes a factor of 25.4 or 1/25.4, calls a private ScaleLengths, scales Hub_and_Bore, stores the new units, updates the hub's LengthUnits and calls Default1.SwitchPartScale. Its constructor makes a GUID, creates the hub, and sets the bore from the options' default, converting when the options' inch differs from the gear's. Each string property setter calls Default1.ExtractSimpleValue, ExtractLinearValue or ExtractDegreeValue with a blnValue flag and then checks a range. GearBelt and SplineExternal repeat nearly the same code, and they already differ in small ways: GearBelt never sets an internal ID, and Spur gives strName a hard-coded "Spur".

I am making Spur inherit the GearComponent base, which the pulley and spline classes are also moving onto. The base owns the name, the ID, the units and the helpers. Two hooks cover what differs between components. ScaleLengths becomes Protected Overrides, and Spur's body stays as it is. objHub is overridden to return Hub_and_Bore, so the base Units setter rescales the hub and hands it the new LengthUnits. That follows the same order as before: scale, then set the units, then update the hub. I prefer hooks to keeping Units virtual and overriding the whole setter, because the switch sequence then lives in one place. Hub_and_Bore is initialised by the base NewHub(), which replaces the bore logic in the constructor. This depends on NewHub applying the default bore and the unit conversion the way the old constructor did, so I should check it. The base constructor names the component with TypeName(Me), so a Spur is still called "Spur".

The setters reduce to SetCount, SetLength and ParseNumber/ParseAngle, and the bounds must survive exactly. Teeth accept whole numbers of at least 3. Face width must be greater than 0, while rack length, backlash and topping adjustment accept 0, which is what the allow-zero flag on SetLength expresses. Pitch and module must be positive. Pressure angle must lie strictly between 0 and 45, and helical angle must be at least 0 and below 90. Addendum modification stays within -1 to 1 inclusive. SetCoefficient parsed with 6 decimals, not 4, so its ParseNumber call passes 6 explicitly. I need to confirm that the default precision is 4 and that SetLength parses in LengthUnits.

In the part-building code, the private ToothExtrude depended on dblFaceWidth. The shared ToothCut takes the depth as a parameter, so I pass F, which should be the face width in the units used there. The blank revolve moves to RevolveBlank with the same axis offset, F/2 plus the hub projection, and the same depth F. The pitch circle sketch comes from PitchCircleSketch(dblPitchDiameter). One SketchCI used to be shared between the rack's pitch line and the gear's pitch circle. The rack branch now declares its own objAux locally.

Other places still need a look. Any code that set or read strInternalID on Spur, or that relied on Spur having a public parameterless constructor that builds the hub, should still work, because the members are now inherited and public. Serialization through the grid or saved files should also be checked, since the property names are unchanged but now come from the base class.

A test should create a Spur in inches and check its name, a non-empty ID, and the default bore. It should switch Units to millimetres and back, and confirm that face width, backlash and the hub bore return to their original values. It should pin the parsing boundaries: 2 teeth is rejected and 3 accepted, a rack length of 0 is accepted and a face width of 0 is rejected, and a 45° pressure angle is rejected. It should also compare the generated part (blank, tooth cut depth and pitch circle) for external, internal and rack gears against the current output.